The Win32-backed file and directory wrappers in the build code misbehave. Checking whether a directory exists seems to say no even for directories that are there. Directory creation fails silently. Several calls leave handles or streams open, which can keep paths locked. Opening with OpenOrCreate ignores the access the caller asks for. CopyTo overwrites the destination even when overwrite is false, and hits a null reference when the source cannot be read. The missing-directory error also does not say which directory is missing. These wrappers should behave the way the equivalent .NET file APIs do.

Directory Exists calls Win32.OpenHandle for read-write and passes FileAttributes.Directory as the attributes. CreateFile does not open a directory through an attribute bit. It needs the FILE_FLAG_BACKUP_SEMANTICS flag, so this call probably fails for every real directory and Exists returns false. The handle is also never disposed. I'll add a named constant in Win32 with the value 0x02000000, pass it in place of the Directory attribute, and wrap the handle in a using block. The read-write access request stays as it is.

Directory Create calls Win32.CreateDirectory and discards the result. A broken Exists probably made that harmless: Create climbs to Parent.Create, and any CreateDirectory on an existing folder just fails quietly. Once Exists is fixed, I can make a false return throw Win32Exception. The import sets SetLastError, so the parameterless constructor picks up the real error code. I still need to check that Create returns early when the directory already exists. Otherwise the new exception would fire on ERROR_ALREADY_EXISTS for ordinary calls.

Several other calls also leave handles open. The file Length getter and file Exists both open a FileStream through Win32.OpenStream and drop it, so the file stays locked until finalization. Both get using blocks. using tolerates a null stream, so "returns 0" and "returns false" still hold when the open fails. In Open, the OpenOrCreate branch hardcodes FileAccess.Write for both the open and the create attempts. A caller asking for Read or ReadWrite gets the wrong access. Passing the `access` parameter through fixes that.

CopyTo takes `overwrite` but never reads it. It always opens the destination with FileMode.Create, which replaces the file. I'll check `destFile.Exists()` up front and throw IOException when overwrite is false, as File.Copy does. There is a small window between that check and the open, which I accept for a wrapper like this. The source side reads `inputStream.Length` before the null-conditional Read, so a missing source ends in NullReferenceException. An explicit FileNotFoundException carrying the path is clearer. That check has to come before the destination is touched, so a failed copy does not truncate anything.

Both places that throw DirectoryNotFoundException format Resources.IFileInfo_CreateError_DirectoryNotFound with only the file path. I'll also pass Directory.FullName so the message names the missing folder. The resource string must gain a second placeholder for this to show. I need to confirm that in the resources, since string.Format quietly ignores an extra argument.

Tests should pin down each fix:
- Directory Exists returns true for an existing folder and false for a missing one.
- The folder can be deleted right after Exists, so no handle is held.
- Create throws Win32Exception for a path it cannot create, and does not throw for a nested path whose parents are missing.
- After file Exists and Length, the file can be deleted or rewritten at once.
- OpenOrCreate with read access works on a read-only file.
- CopyTo with overwrite false onto an existing destination throws IOException and leaves the destination's content unchanged.
- CopyTo with overwrite true replaces the destination.
- CopyTo from a missing source throws FileNotFoundException.
- The missing-directory message includes the directory path.